Local variable names across the game scripts are inconsistent. Some are cryptic abbreviations (cItm, ob, x, fl), some carry a leading underscore that our convention reserves for parameters, and some use snake_case. In the inventory's collected-item drawing loop, the loop variable should get a descriptive name. The aim is readability for maintainers, with no change in behavior.

In the inventory's GUI drawing code, a foreach loop walks over collectedItems. For each item it lerps from the item's start toward a target by the item's counter. The target is the deco button's centre for ItemUserDeco items when mode isn't Mode.deco, and the fly target otherwise. It then builds a rect centred on that point, sized to the sprite texture, and draws the texture. The loop variable is called cItm, which is hard to read and out of step with the cleanup going on in the other scripts, such as iItemData becoming itemData, ob becoming go, and bone_transf becoming boneTransform.

I'll rename cItm to collectedItem everywhere inside the loop body and leave the expressions exactly as they are. The name is scoped to the loop and doesn't clash with the collectedItems field. I'm not extracting the repeated sprite.texture lookups into a local, because that would go beyond a pure rename. There's nothing to test in logic terms. It only needs to compile, and the flying items should render exactly as before.